Two camera problems need fixing. First, when the view has been turned to the back and free-fly's relocate is used, the whole scene should be framed from behind, the same way the front view frames it. Second, switching from Avatar back to free-fly while the camera is still blending into Avatar does not reliably restore the saved free-fly pose, and the movement keys can stay dead. Leaving Avatar at any moment should restore that pose and give free-fly control back.

Leaving Avatar for SelfMode currently calls SetCameraTransformSmooth to return to _freePerspectivePos and _freePerspectiveRotation. In the later switch, CameraOperateEnable is set and the orbit rig is turned off only when _lastPerspectiveType is not Avatar. The Avatar case relies on the smooth coroutine to disable the orbit rig and brain and re-enable CameraOperate after its own blend ends. If m_CinemachineBrain is still blending into Avatar, that smooth move is dropped. The pose is then never restored and nothing ever turns CameraOperate back on, so free-fly stays locked.

Rather than queue the smooth move until the blend ends, which adds more coroutine state, I check m_CinemachineBrain.IsBlending. When a blend is running, I set the pose at once with SetCameraTransform. I use the same condition to let the SelfMode case enable CameraOperate and deactivate the orbit rig directly. Both checks read IsBlending, the first before the later switch and the second inside it. I should confirm that SetCameraTransform does not end the blend, because if it did, the second check would disagree with the first. When no blend is running, the existing smooth path stays as it is.

For framing, the direction switch handles Forward with a -180 degree yaw and a whole-scene distance of GetMaxDistance(extents.x, extents.y) plus extents.z. Back probably has no case there yet, so I add one that mirrors Forward with zero yaw and the same distance. The test fixture needs m_CameraFov set. A test should load a scene without a spawn point and use the orbit z ball to reach Back. After relocate, it should assert that the camera faces Vector3.forward at the expected offset. It should then enter Avatar, leave after 0.5 s, check that the pose comes back, and check that W moves the camera forward.